A node that is left-anchored with no right or width, and whose x lands exactly on its parent's right edge, is treated as hanging outside the parent and stretched toward the outer parent's right edge. It should only be treated that way when it starts strictly past the edge. A node starting exactly at the edge should lay out like any other node inside its parent.

After LayoutRectangle.Resolve computes x and w, the layout code checks for a node that has Left set but no Right or Width and that has an outer CanvasNode (the parent's parent). If so, and if x >= parent.Width, it treats the node as hanging outside its parent and extends it to the outer parent's right edge. The comment on that branch says "starts past its parent's right edge", but the >= also catches x equal to parent.Width. So a node placed flush against the edge gets the overhang treatment, which does not match the stated intent.

The fix is to use a strict > so that x == parent.Width falls through to normal resolution. Nothing else needs to change, but I probably want to check what the ordinary path yields for w at that position. Tests should pin three cases: x exactly equal to parent.Width resolves normally, x slightly beyond it still hangs out, and the outer == null case is unaffected.